Syncing shop data goes wrong in two places. When an incoming customer row matches a record that already exists in the database, the existing record is probably not updated properly from it. The "Last synchro date updated to" log line also reports a different date from the one the sync just set. Existing customers should receive the incoming values, and the log should state the new synchronisation date.

When an incoming row matches an existing record (`wExistsInBd != null`), the code copies it across with `clMapper.MapProperties(oneRow, wExistsInBd, "", "", "", "", log)`, passing empty strings for every label. The mapper probably uses its first string argument to find the right properties for the entity, here `Cliente`. With it empty, the existing customer probably keeps its old values. I will pass "Cliente" there and leave the other arguments as they are. I still need to check how `MapProperties` uses that argument, and whether other calls to it in this file make the same mistake.

Separately, after `wCommand.ExecuteNonQuery()`, the log reads `loj_DataUltimaAtualizacao` from `TB_CentralShop`. The date being set as the last synchronisation is probably `loj_DataUltimaRemessa`, so the message should read that column. It still calls `.Value` and formats the date as "yyyy-MM-dd HH:mm:ss". Tests should check that an existing customer's fields change after a sync, and that the logged date matches `loj_DataUltimaRemessa`.